The collation check only ever looks for Latin1_General_CS_AS, because it runs that check twice. Columns that use Latin1_General_CI_AS are never reported. Both collations should be checked. The money range check also needs to tell float columns apart from decimal ones correctly.

In CheckCollateErrors the local CheckCollates function is called twice with the same string, "Latin1_General_CS_AS". The second call was clearly meant to cover the case-insensitive variant. As it stands the result is just the first check repeated, so a column collated Latin1_General_CI_AS slips through. The fix is to pass "Latin1_General_CI_AS" to the second call and keep the &= that combines the two results. A test should feed a CI_AS column and expect a finding for it. The new test answers the query that declares @collation sysname = N'Latin1_General_CI_AS', which pins exactly this.

The range checks for FLOAT and DECIMAL call ResourcenManager.GetFieldsOutsideRangeScript with the named argument withDecimal. In the reworked ResourcenManager that parameter is probably now called targetIsFloat, so these calls have to change to match or the build fails. FLOAT passes true and the DECIMAL branch passes false, the same booleans as before. I still need to check that the script treats a true value as a float target, so the meaning stays right.